JsonIO has two problems. SaveJsonString always reports success, even when writing the file fails, so callers can't tell that a save went wrong. MakeIntArrayToJson builds key/value pairs inside a JSON array, so the named counts can't be read back by key. Saves should report their real result, and the keyed output should round-trip.

SaveJsonString currently calls FileIO.SaveTextFile, throws away its result and returns true no matter what happens. FileIO.SaveTextFile already returns a bool, and the tests assert on it. So the fix is simply to return that value. I don't need to add any separate error handling in JsonIO. Existing callers that expected true will still get true whenever the write actually succeeds.

MakeIntArrayToJson opens an array with WriteArrayStart and then writes property names inside it. Named members belong inside an object, not an array, so the named property should wrap a nested object. I'll open and close it with WriteObjectStart and WriteObjectEnd, inside the outer object. Keeping it an array and dropping the keys would lose information that callers pass in on purpose.

The function still casts each key to string and each value to int, and it still iterates over values.Length. Any code that reads this output as an array probably needs a check.

A test should build JSON from the keys "a" and "b", parse it, and read "b" from "counts" as 2. A second test should check that SaveJsonString returns what FileIO returns.